Three test classes each carry their own copies of the same helpers: a POST that must succeed and returns its JSON, a check that a call is refused with an exact message, and a way to change the shared QR settings for one test and restore them afterwards. The copies have drifted apart in argument order, in GET versus POST, and in how success is judged. I want one shared set of helpers that every test class uses the same way.

Today QrJobsTests and DomicilioJobsTests each define a private WithConfig that reads /api/qr/config, clones it, applies changes, posts it, runs the body and posts the old settings back in a finally. Both also define Ok, which asserts IsSuccessStatusCode and parses the body, and Refused, which asserts BadRequest and the exact text. WaiterJobsTests has its own Ok that checks for exactly 200 and parses nothing, and a Refused with path and message swapped. DomicilioJobsTests' Refused sends a GET when no body is given. The fixture already holds Http and Post, so the shared helpers belong there, next to Post.

Ok has to cope with the waiter endpoints, which probably return an empty body. So it returns a default JsonElement when the text is empty and only parses otherwise. It asserts IsSuccessStatusCode, which is looser than WaiterJobsTests' exact 200, and I accept that. Refused by path always POSTs. For the GET refusals in DomicilioJobsTests I add a static overload that takes a finished HttpResponseMessage, so those tests can pass in the result of f.Http.GetAsync. Those call sites still need a check. WithQrConfig is the plain snapshot-and-restore. QrJobsTests keeps a thin wrapper that also clears receiveTimeJson and sets allowOrder before applying its own changes. WaiterJobsTests keeps its local Ok and Refused as one-line forwards, with the arguments reordered, so its call sites stay as they are.

The restore in finally matters because all tests share the settings. A failing body must not leave SMTP or QR changes behind for other tests.